The notice detail page labels every non-activity item "资讯", even announcements, which should read "公告". Its back link also jumps to a fixed page instead of returning to wherever the user came from. Both break navigation from the new news and announcement lists.

Right now the detail page sets its header from noticeType. A 0 gives "活动资讯" and anything else falls to "资讯". The announcement list opens the page with type 2, so announcements need their own "公告" label. Activities still open with 0, so their label stays the same. I'll chain one more condition in the ternary. Any other value still falls back to "资讯".

The back handler navigates VWindow.MainFrame to the relative Uri taken from the sender through CommonEx.GetRelativeUri. Now that pages are reached through UINav.Navigate with breadcrumb runs, that fixed target no longer matches where the user actually came from. I'll call Common.UINav.GoBack() instead, which should return to the list that opened the page. Other pages are moving away from direct frame navigation in the same way. A test should check that type 2 shows "公告" and that going back from the detail page lands on the list that opened it, whether that is the news list or the announcement list.